In the CA installation code, the local variable holding certificates already in the target store that match the CA's serial number is misspelled `existinCaCerts`. Several other misspelled locals sit in nearby certificate and logging code. These should be fixed so the code reads correctly, with no change in behaviour.

When installing a certificate authority, the code opens the target store read-write. It looks up certificates with `X509FindType.FindBySerialNumber` on `ca.SerialNumber`, with validOnly false. If any are found it removes them with `RemoveRange`, then adds `ca` and logs success. The result of that lookup is stored in `existinCaCerts`, which is missing a "g". I'll rename it to `existingCaCerts` in its declaration, the `Count > 0` check and the `RemoveRange` call. Nothing else in the block changes.

The same typo cleanup applies in sibling files, where the renames also avoid misleading names. `pdfPath` becomes `pfxPath` for the exported .pfx. `unloadLibrary`/`unloadType` become `libraryPath`/`libraryType`, since nothing is unloaded there. `icrlnumber` becomes `crlNumber` and `sidLenth` becomes `sidLength`. Every use of these locals has to be updated together, including those passed by `ref` and those inside interpolated log messages, or the build breaks. Because these are pure local renames, compiling is the main check. Existing tests should pass unchanged, and no new test is needed.